The private helper that looks up and caches reflected fields is named with the single letter `F`. That makes the get and set helpers that call it harder to read and search. It should have a descriptive name, with behaviour left exactly as it is.

The class keeps a static `cache` dictionary from string keys to `FieldInfo`. A private method `F(System.Type t, string name)` resolves a field through that cache. Its comment says the key includes the type and that null results are cached too, so a missing field is looked up only once. The getter and the setter both call `F(o.GetType(), name)` after a null check on `o`. Each is wrapped in a try/catch that swallows exceptions, so failures come back as `def` or as a silent no-op. The single-letter name says nothing about what the method does, and it is awkward to grep for.

I'm renaming it to `Field` and updating its call sites in the getter and the setter. Since the method is private, no outside callers should break, but I still need to check the rest of the class for any other uses of `F`. I'm not changing the cache key scheme, the null caching or the exception handling. There is no new behaviour to test; existing get/set behaviour on present and missing fields should stay the same.